Updating a society record with only some of its columns writes the wrong values. When the caller passes a subset of column names, the UPDATE on Society_Details receives values that do not line up with the columns being set. Fields end up holding another field's value, or the WHERE on vulocation matches the wrong row or none. Partial updates should set exactly the named columns to their own values and target the intended row. Separately, the two select routines can fail at cleanup with a null reference when no data reader was obtained. They should finish cleanly in that case.

The update method builds its SET clause by walking myarray. For each recognised column name it appends that column followed by " = ?". The placeholders are positional. After the loop, though, it clears db.DbParameters and unconditionally adds all eleven values, Society_Id through vulocation, in a fixed order, and then adds vulocation once more for the WHERE clause. That only works when myarray contains every column in exactly that order. If the caller passes, say, just Block_Id and vlocation, the statement has three placeholders but twelve parameters. The first placeholder gets Society_Id's value, the second gets District_Id's, and the WHERE gets Block_Id's. The data is silently corrupted, or the row is never found.

The root cause is that the placeholder list and the parameter list are built in two separate places with no link between them. The simplest way to keep them in step is to add each parameter at the same moment its placeholder is appended, inside the same branch of the loop. Then the order of parameters follows the order of myarray exactly, and a column that is not named gets neither a placeholder nor a value. The final vulocation parameter for the WHERE clause still goes on after the loop, because its placeholder comes last in sqlStr.

I also considered keeping the fixed list and reordering the query to match it. That would force every caller to update all columns and defeat the point of passing myarray at all. Named parameters would also solve it in principle, but the SQL uses "?", so binding is positional and I keep to that.

Because the parameters are now added during the loop, db.DbParameters.Clear() has to move above the loop. Otherwise it would wipe what the loop just added. I also reset query to an empty string before the loop. That way the SET clause is built only from this call's columns and never picks up anything query already held. If a name appears twice in myarray, it produces two "= ?" entries and two matching parameters, so the positions still agree. Names that match none of the recognised columns are skipped on both sides, as before.

In the two select routines, the reader dr is disposed unconditionally after the loop. When no reader was obtained, dr is probably still null at that point, so the call throws and hides whatever actually happened. Guarding the dispose with a null check keeps cleanup from failing. It does not change behaviour when a reader exists.

A test should update a record while naming only one or two columns, in an order different from the fixed list. For example, it could name vlocation before Block_Id. It should then assert three things: the named columns now hold their own values, the unnamed columns are unchanged, and only the row matching vulocation was affected. Another case should include vulocation itself in myarray, to confirm that both the SET and WHERE placeholders bind correctly. For the select routines, a case where no reader is produced should complete without a null reference.